In UpdateStatus, a stat gain that is boosted by a mood multiplier above 1 can push the stat's currentValue past its maxValue. This happens when the unscaled amount still fits under the maximum. A stat should never exceed its maximum. The gain should be capped at the maximum whatever the multiplier is.

Right now UpdateStatus checks the headroom, maxValue minus currentValue, against the raw amt. It then adds Mathf.RoundToInt(amt * moodMultiplier). So the amount that gets checked and the amount that gets applied are different. With a multiplier above 1, the check can pass while the scaled amount is bigger than the headroom, and currentValue goes over maxValue. The comment describes the intent: add the scaled amount when it fits, otherwise fill to the maximum. The condition does not do that.

The fix is to compare the headroom against the same rounded, scaled value that gets added. That way the check and the add cannot disagree. I could clamp after adding instead, but comparing against the same value keeps the existing else branch, which already fills exactly to max. One more case: with a multiplier below 1, the old check could send a gain that fit after scaling into the fill-to-max branch. The new check fixes that too.

A test should cover three things. First, a multiplier above 1 with a raw amount that fits but a scaled amount that does not; the stat should end at exactly maxValue. Second, a multiplier below 1 where the scaled amount fits; the stat should grow by only the scaled amount. Third, the exact-fit boundary. Negative amounts and the rounding at .5 probably deserve a look, but they are not changed here.